The Phase enum carries a second set of names for the same stages: InputWav, LOADED, ESTIMATE, AMPLIF, RampingData, WRITE, AUDIT and OutputWav. Three of them, WRITE, AUDIT and OutputWav, all equal FILTER. Code across the project mixes both naming schemes, so it is hard to tell that two checks or two stats slots refer to the same stage. I want each stage to have one name, used everywhere, with the helpful meaning notes kept. Behaviour must not change.

In this file, the output writer resets and updates phaseStats using Phase.InputWav and Phase.OutputWav. These are alias values equal to ORIGINAL and FILTER. The reset runs before the first ReadAndAmplifyBuffer(0). The per-sample max is updated in two places: in the write loop after the final sample is taken as an absolute value, and in the read path before amplification. Since the aliases have the same numeric values as the main names, these are the same array slots. The problem is readability, not a runtime bug. A reader searching for FILTER would miss the output stats written here.

I could keep the aliases and only document them, but aliases that share a value are the source of the confusion. A comparison like phaseProgress < Phase.WRITE only makes sense once you know that WRITE equals FILTER. So I am removing the alias members from the enum. The comments that explained them move onto ORIGINAL, OPEN, SEGMENT and FILTER, so their meaning stays next to the single name. Every use then has to move to the main name. Here, that means swapping InputWav for ORIGINAL and OutputWav for FILTER. Elsewhere I need to update RampingData to RAMP in the ramping code, ESTIMATE to SEGMENT in the curve and the calc table, AMPLIF to AMPLIFY, WRITE to FILTER in the play handler, and LOADED and AUDIT to OPEN and FILTER in SaveFileCheck. Deleting the aliases makes the compiler flag any use I miss, so the build is the main check that the rename is complete.

Because the values are unchanged, the ordering comparisons keep their meaning. FILTER is still the stage just before PLAY. A test should confirm that, after a save, phaseStats[ORIGINAL].maxAmplit holds the pre-amplification peak and phaseStats[FILTER].maxAmplit holds the written peak. It should also confirm that the save prompt and play-triggered save behave as before.